Several code properties on order detail lines resolve against code tables that do not exist or are the wrong ones, so their descriptions and validation fail. Product type, line status, line type, fulfill status and rate codes are keyed to a fixed order subsystem even though they really depend on the subsystem of the line. The address-type codes point at per-field types instead of the shared address type. Ship-via points at the inventory subsystem. Lines also give no way to reach the customer address they ship to. Codes should resolve correctly, and a line's ship address should be reachable from the line.

Today every code property in the order detail schema passes its lookup parameters as fixed literals. For product type, line status, fulfill status, line type, rate structure and rate code, the Subsystem parameter is hard-coded to "ORD" with the third CodeParameter argument set to False. The Type values are a mix of conventions. Ship address type and original ship address type use field-specific names, SHIP_ADDRESS_TYPE and ORIGINAL_SHIP_ADDRESS_TYPE. Fulfill status uses the lowercase column-style name fulfill_status_code. Ship-via looks under "INV". These combinations probably do not match how the code tables are actually keyed, so lookups come back empty or wrong.

The core problem for the first group is that those code types are not owned by a single subsystem. They vary with the subsystem the line belongs to. The CodeParameter constructor already seems to support this: its third argument appears to mean "take the value from the named property on this record" and not "use this literal". So I switch Subsystem to ("Subsystem", "Subsystem", True) for those six properties. I could add separate literal entries per subsystem, but that cannot express a per-row value. The Products schema is getting the same treatment for product type and product class, which keeps the two consistent. I still need to confirm that OrderDetails exposes a property actually named Subsystem that is populated on every row. If it does not, the parameter resolves to nothing and the lookup breaks in a different way.

The address-type fields all draw from one shared ADDRESS_TYPE list. The order masters schema is moving bill, ship and original address types to ADDRESS_TYPE, and the customers schema is moving original customer address type the same way. I do the same here for ship address type and original ship address type, keeping the "ORD" subsystem as it is. Fulfill status becomes FULFILL_STATUS under the row's subsystem. Segment rule is moving from segment_rule_code to SEGMENT_RULE elsewhere, so the uppercase naming looks like the intended convention. Ship-via moves from "INV" to "ORD". Before relying on that I should check that the ORD code data really carries SHIP_VIA, because I am inferring it from the intent of the change.

The second need is navigation. The line already carries a ShipAddressId, and the schema already declares a ShipCustomer list property right before the point where I add the new one. I add a list property of type ICustomerAddress, with ICustomerAddresses as the target collection interface. It is related by ShipAddressId to CustomerAddressId, one-to-one, with MinOccurs 0 and MaxOccurs 1, no value propagation, and read-write access. I mirror the shape of the neighbouring list property definitions. The matching public property and loader in the other partial class parts may need to exist or be generated, and that still needs a look.

There are a few edge cases. A line with no ship address id must yield an empty relationship and not an error, and that is why MinOccurs is 0. A line whose Subsystem value is blank or unexpected will fail its code lookups, where the fixed "ORD" literal used to give at least a predictable failure. Callers that somehow depended on the old type names will stop matching, so any code data or UI filters keyed to SHIP_ADDRESS_TYPE or fulfill_status_code need checking.

Tests should pin down several things. The codes on a line under a non-ORD subsystem should resolve against that subsystem. Ship and original ship address types should resolve against ADDRESS_TYPE. Fulfill status should resolve against FULFILL_STATUS, and ship-via against ORD. For the new relationship, a line with a valid ship address id should load exactly the matching customer address, and a line with a null id should load nothing without throwing.